The user avatar bar view model still carries a user-info binding plus log-out and exit commands that notify the main window through Messenger. The avatar bar should go back to a plain type: SetUpWindowViewModel only declares a static field of it, and that field must keep compiling.

Today MainUserInfoHeadControlViewModel derives from BindableBase. Its Model property returns ShareData.UserInfo. Its constructor builds LogOutCommand and ExitCommand, which call Messenger.Instance().Notify with "MainUserInfoHeaderLogOutCommand" and "MainUserInfoHeaderExitCommand". This goes out together with other pieces in the same set: the cloud-space-full deferral with its CloudSpaceCheck window, and the StartupArguments parsing in App, whose argument handling moves back inline into OnStartup. I could delete the class outright, but SetUpWindowViewModel declares a static field of this type. So I keep an empty public class in the same namespace and drop the base class, the members and the now-unused usings, with a summary that says why the type stays.

Other things still need a look. Any XAML that binds to Model, LogOutCommand or ExitCommand would break quietly at runtime rather than at compile time, so that binding needs checking. Any subscribers to the two Messenger keys probably become dead and should be checked or removed. There is nothing behavioural to test in an empty type. What matters is that the solution builds, that SetUpWindowViewModel's field still compiles, and that no code or test references the removed members.